Coordinate text from pretty-printed GML often has leading spaces, tabs, line breaks or doubled separators. The point parser currently fails on such text because it produces empty fields. Geometries from these WFS servers should parse the same as compactly written coordinates.

The point parsing code in this file splits the text node's value on comma and space with no options. A leading space, indentation or two separators next to each other therefore yields empty entries. coord[0] or coord[1] can then be an empty string, and System.Convert.ToDouble throws on it. Tabs and line breaks are not separators at all, so a value such as "1,2\n" leaves the newline inside the second number. I want to keep the existing comma and space separators and add tab, carriage return and newline. I also want to pass StringSplitOptions.RemoveEmptyEntries, so indentation and doubled separators simply drop out.

The other coordinate parsers in the line and polygon code already remove empty entries but split only on space, or on space and comma. They need the same whitespace characters so that all geometry types behave alike. A test should feed a point whose coordinates are wrapped in newlines and tabs, with doubled separators, and check that x and y come out right.